The doctor revenue report (frmPatientCosts_BacSi) takes in every expense row in the chosen period, whatever branch recorded it. When a clinic with more than one branch prints the report for one branch, the "Chi khác" (other expenses) line also adds in costs paid by the other branches, so that branch's figures come out too high and are misleading. With one branch picked, the report should count only that branch's expenses for the period. It should still not split expenses by doctor, and with no branch chosen it should keep totalling all branches.

Right now the report builds its expense query from t_income_expend_detail. It keeps rows whose DateUse falls between beginDate and endDate, both ends included, and whose linked t_income_expend has Type false. The comment there says plainly that expenses are not narrowed by branch or doctor. The rest of the report already works from a branchID, where -1 seems to mean no branch was chosen. So the expense line is the one part that ignores the branch the user picked, and that is why a single-branch report counts every branch's spending.

The simplest fix is to apply the same convention to the expense query. When branchID is not -1, keep only detail rows whose BranchID matches it. When it is -1, leave the query as it is. The query is lazy, so adding one more Where before the count and sum keeps the existing guard in place: if the count is zero, the total stays at 0 instead of summing an empty non-nullable decimal. That matters here, because filtering by branch will make empty sets more common. I'll also update the comment so it says expenses follow the report's branch but not its doctor. Doctor filtering stays out, since expenses are not tied to a doctor.

For the test, I need two branches, each with a "Tiền điện" expense row dated inside March 2024, with different amounts: 111111 for branch 9 and 2345678 for branch 9002. I set _count_branch to 2 as if that many branches were counted at login, so the branch picker is in play. Then I turn on the time filter, select "Chi nhánh chính", and print. The test should assert that no message boxes appear and that the preview shows "Chi khác:" followed by 111.111 only. Cleanup has to remove the added rows and restore _count_branch, even if an assertion fails.